Inline Result and Introduce Result Variable have no vocabulary of their own in the shared code-analysis results. The assignment-analysis and flow-break results carry names for extract method, the conditional refactorings and the script searcher, but none that describe what these two refactorings care about. Their logic reads poorly and is hard to check against the analyzer. Separately, Inline Result wrongly treats the first assignment of an uninitialized variable as its initializer even when that assignment sits in an inner scope rather than beside the declaration.

The assignment-result enum already gives its core states extra names per consumer. Extract method maps NotFound, OnlyInitializationDetected and AssignmentBeforeInitializationDetected onto the core values. The script searcher has its AssignedBy… names. FlowBreakAnalysisResult does the same with None and ConditionalStatementWithBreaksDetected. Inline Result needs to talk about assignments before a return in its own terms: none at all, on every path and never read (plainly or in inner scopes), first use being an assignment, only in an if or switch branch, or an order that can't be told. Introduce Result Variable needs "every path breaks" and "no path breaks". I'll follow the existing pattern and add aliases onto the existing values, not new states. The analyzer then needs no change, and every consumer keeps sharing one set of results.

The catch with aliases is that several names share a value. SuccessSimple and InnerScopeAssigned are both AssignedOnly. IfAssignment and SwitchAssignment are both PossiblyAssigned. BreakFlow and Success are both Breaked. Callers can't tell these apart at run time. A C# switch that lists two of them as separate case labels won't compile, and ToString may print either name. So the refactoring code should compare against one name per value and not build messages from enum names. That needs a look wherever these results are switched on.

In Inline Result, AreValidAssignmentsLocations skips the check for index 0 whenever the declaration is a plain Variable and not an InitializedVariable. That is too broad. A first assignment nested in a block can't become the initializer. I'll also require that assignment's Parent to equal the declaration's Parent, so the nested case goes through GetLastValidNode like the rest. Tests should cover both cases: a first assignment beside the declaration is still exempt, and one inside an inner block must be the last real statement there. Each alias should also equal its intended core value.